The Brother model readers are being regrouped under one shared Brother base reader. Today each model records its counters through an inherited instance member named `Statistic` (`this.Statistic.AddCounter(...)`), while other Brother code calls the same recorder by its full type path. After the regrouping, every Brother model should record counters the same way, through the shared `Statistic` recorder. The readings must stay exactly as they are: the same SNMP sources, the same counter types and the same values per device. Only how the counters are handed over changes.

This reader fills a set of counters for one Brother model from SNMP. It takes the overall total from the inherited `OidGeneral`. Scans are the sum of three rows of the scan table. Fax and print each take a total, a mono and a colour value from fixed indexes of the page table. After that, a switch over the paper-size codes builds one counter per row with a recognised size code; in the existing branch, mono is set equal to total. Every counter goes to `this.Statistic.AddCounter(this.PrinterDevice, counter)`. The method takes the device explicitly, which tells me it is really the static recorder on the `Statistic` type, reached through an instance-looking path.

The need comes from the new shared Brother base. It derives from `Statistic` and takes over the common page-table and scan-table readings, and the models will build on it. With that hierarchy, the `this.Statistic` path probably no longer matches anything the models inherit. In a sibling reader, the same recorder is already called with the full `dalvaLin.PrintersMonitor.Business.Commons.Counters.Statistic` path, and that is being shortened to `Statistic.AddCounter`. So the consistent fix is to call `Statistic.AddCounter` by type name everywhere in the Brother readers, passing the same device and the same counter.

The code suggests two other routes. I could keep a forwarding member named `Statistic` on the new base so the old calls still compile. That would keep hiding the fact that the call is static, and it would keep a member alive only for this purpose. I could also spell out the full namespace at every call, as the sibling reader did, but that is noisy across a dozen switch branches. A plain type-name call reads clearly and matches the sibling files.

The main edge case is name binding. Inside a class, an unqualified `Statistic` binds to a member of that name before it binds to the type. I still need to check that nothing in the new hierarchy exposes a field or property called `Statistic`. I also need to check that, in these namespaces, `Statistic` resolves to the type that owns `AddCounter` and not to some other class with the same name, which would give an ambiguity or a wrong binding. Behaviour should not change otherwise. Rows with a repeated paper-size type still call `AddCounter` once per row, and whatever merging that method does stays as it is. The for loop over `paperSizeTablePosition` keeps its exclusive upper bound.

Besides this file, the other Brother model readers need the same edit. The sibling that used the full path gets the short form. Any `using` that becomes unused, like the CartridgeDetails import in that sibling, can go. The new base's model dispatch has to build these model classes, so each model's constructor and base call need a look once the new base is in place.

A test should stub the SNMP responses for one model and check the counters recorded for that device. The total should come from `OidGeneral`. Scan should equal the sum of its three rows. Fax should take total, mono and colour from page-table indexes 7, 9 and 8, and print from 1, 3 and 2. Each recognised paper-size code should give its mapped counter type, with mono falling back to total in the existing branch. A second case with two rows that map to the same type should show that the duplicate handling is unchanged. The results should match what the reader produced before the regrouping.